The steps that open EquipScene for hero 1 are copied into several test classes, and the copies have drifted apart. One waits for GGHttpRequest.isLoading to clear, which happens too early when requests overlap. The copy in the equip-slot tests never waits for the screen's own requests (full info, skins, stone slots and the others) to be answered. Tests can therefore act on a half-loaded screen and fail at random. I want one shared way of opening EquipScene for hero 1, which every test uses and which waits until the screen has finished loading.

In this file, a private OpenEquipSceneForHero1 sets PopupHeroEquip.IdHeroBegin to 1 and calls getFullInfo on hero 1. It waits until the hero's listItems holds 2 entries, then opens "EquipScene" and fills the icon images. After that it waits for an HESlotEquipScript whose "hero" field is hero 1 and returns it. Two other test classes each have their own private method with the same name, and they return the PopupHeroEquip instead. One of them waits on !isLoading. The other checks that every request for HERO_FULL_INFO, LIST_SKIN_HERO, STONE_SLOT_STATUS and ITEM_TUIDO has a response line in TestGame.Log. The log check is the right one, because requests go out side by side and any single answer clears isLoading.

I'm moving the log-checking version into the shared test base as a public static OpenEquipSceneForHero1, with its answer-counting helper beside it, so every class gets the same wait. This file needs the slots script rather than the popup, so it keeps a small wrapper of its own. The wrapper calls the shared opener and then does the existing HESlotEquipScript wait. It can't keep the old name, since that would hide the base method, so I'm renaming it EquipSlotsOfHero1 and updating its three callers. One of them, GemUpgradeSpendsTheChosenGemAndSilver, ignores the return value, and that is fine. Giving the shared method a parameter for "slots or popup" would also work, but the callers want different types back, so a thin wrapper reads more clearly.

The answer counter matches request lines where the action number may sit among others, separated by commas, and the line ending may be CRLF. It only passes once responses are at least as many as requests. A later request for the same action therefore holds the wait back again, which is what I want. The existing item, gem and gem-upgrade tests should still pass, and now they run against a fully loaded screen.